The fields holding terminal-detection replies are named _sixelResponse1 and _sixelResponse2. Those names hide that one holds the IcyTerm probe reply and the other the SyncTerm probe reply. The fields should be named after the terminal each one checks for, so the detection code reads clearly and can be maintained with confidence.

The detection routine sends a probe, collects reply characters into result, and joins them into a string. If that string ends with "c" and contains "4", it clears the door buffers so leftover reply bytes are not read as menu input, and it names the terminal. The first probe is the IcyTerm check, per the comment about the icy reply. The second sets _terminalName to "SYNCTERM". Yet both replies go into fields called _sixelResponse1 and _sixelResponse2. The "sixel" label is misleading, because these replies decide terminal identity. Sixel support is tracked separately in _sixelSupport.

I'll rename the fields to _icyTermResponse and _syncTermResponse, both in the static declarations in the other partial file and at their uses here. Each field's initial value of string.Empty stays the same, and so do the conditions and the buffer clearing. This is a pure rename, so no new test is needed. I still need to search the project for any other reads of the old names, such as logging or a diagnostics display, and update them so it builds. Any existing detection test should pass unchanged.